On Linux under Mono, double-clicking a picture in the texture viewer's result list does nothing useful, because the system's default program never receives the file. It should open in that default viewer on every platform. The folder tree's root node should also show its full path on hover.

Today Ausgabe_DoubleClick hands the selected item's ToolTipText, which holds the file path, straight to Process.Start. On Windows that goes through the shell and opens the associated program. Mono cannot pass a document to the desktop that way. The GTE3 form's link menu items have the same trouble, so I am routing everything through GTE3's shared openExtern. On Unix it starts xdg-open with the target quoted, and elsewhere it keeps calling Process.Start. Putting this in one helper beats copying a platform check into every handler. Paths with spaces are the edge case the quoting covers.

While I'm in this view, the root node of List shows only the last path segment. I'm setting its ToolTipText to Path.Text so the full folder is visible. A test can put a fake xdg-open at the front of PATH that logs its arguments, double-click a listed picture, and check that the logged path matches.